In BranchStreamBuilder's per-item loop, the variable holding the single task returned by ProcessItemAsync is named `tasks`. The plural misleads readers into thinking it is a collection. It should get a name that matches what it holds, with no change in behaviour, so the awaited and fire-and-forget paths read clearly.

Right now the loop calls ProcessItemAsync once per item and stores the result in `tasks`. When `_continueOnError` is false it awaits that value directly. Otherwise it attaches a ContinueWith that logs any exception through `_logger`. The value is one Task, so the plural name suggests a batch that never exists, and someone reading the fire-and-forget branch could wrongly assume a group of tasks is being observed. I'm renaming it to `itemTask` because it ties the task to the item being processed. A generic `task` would be too close to the continuation's `t` parameter.

This is only a local rename. The await, ConfigureAwait(false), the continuation and the semaphore handling stay exactly as they are, so no tests need new assertions. The existing tests that stop on error and those that continue on error should still pass unchanged. In another file I'm also renaming a catch variable from `producerEx` to `ex` in the same spirit of cleanup.